In the built scene, the AI's players on the soccer field never move, and a pass to a teammate is never taken. The field's teams have no usable acceleration curve, so players cannot speed up to their running speed. Players should reach their speed within a second. Separately, the teammate who is meant to take a pass has no selector prefab: no drawn arrow over him, with a working selector component. Both are needed before passing and receiving can be exercised in the scene.

Today the prefab setup for "SoccerPlayingField" only gives the field a blank debugFont. The teams' acceleration curves are left at their default, which is probably empty. An empty AnimationCurve evaluates to zero, so a player's acceleration never builds and the AI players stand still. That is also why a pass is never met by a teammate. On the gameplay side, a teammate's contact with the ball is now meant to notify Receive or ReceiveStop, but that only matters if the mate can run to the ball.

I set both entityTeam1 and entityTeam2 to AnimationCurve.Linear(0, 0, 1, 1), so acceleration ramps from nothing to full over one second. That is the simplest curve that gives "reaches its speed in a second", and it avoids guessing at tuned values. Both teams need it, because the human's side also has AI-driven teammates. I'll keep the debugFont assignment inside the same block, so the component is fetched only once.

The Ball builder already branches on the prefab name for the ball selector, adding renderers with blank materials. I'm adding a "MateSelector" branch next to it. It makes a "geometry" child with a MeshRenderer and a nameless-shader material, adds MateSelector to the root, and points its geometry field at the child. It returns early, like the selector branch, so it doesn't fall into the tackle-QTE ball handling. The header comment now names both selectors. I still need to check that SetupSchemaCommand.AddMateSelector loads this path and expects exactly a "geometry" child.

A test should pin down two things. Both team curves evaluate to 1 at t=1 and 0 at t=0. The MateSelector prefab carries the component, with geometry set to a child that has a renderer.